In the uranium enrichment calculation, a measured ratio that falls between the first two table entries finds no enrichment. The result then depends on whatever an earlier calculation left behind. Such ratios should resolve to the nearer entry like any other. A ratio that matches nothing should never repeat an old answer.

The lookup walks the table of 0.01 percent steps, from index 0 to 9998, and compares dblCalcNumber (set from dblRatio3) against dblRatio. For every index above 0 it accepts an exact match or a value bracketed by that entry and the next. Index 0 has its own case that accepts only an exact match. So a value strictly between dblRatio(0) and dblRatio(1) matches nothing. Nothing before the loop resets dblEnrichmentFound, so unless something else clears it, the value from the previous run probably stays on display.

The separate index-0 case adds nothing, so I will fold it into the general case as Case Is >= 0. Index 0 then gets the same bracketing and nearest-neighbour handling. Comparing against intIndex2 + 1 at index 0 reads dblRatio(1), and at 9998 it reads index 9999; the arrays are dimensioned to 9999 at load. I will also set dblEnrichmentFound to 0 before the loop, so ratios below the first entry or above the last give 0 instead of stale data. A test should check two things. First, a ratio strictly between dblRatio(0) and dblRatio(1) yields the nearer of the two enrichments. Second, an out-of-range run after a successful one does not show the earlier result.